In the AntiTheftViewModelSwitcher constructor, the local that holds the shared MacCleaner2Application is named `app2`. It sits right next to the `app` parameter, so it is easy to confuse the two. It should get a name that says it is the shared main application, and behaviour must not change.

The constructor takes an MCJsApplication named `app` and passes it to the base. It then reads MacCleaner2Application.SharedApplication into a local called `app2` and attaches HandleInternetConnectionStateToggled and HandleAntiTheftStatusChanged to that object's events. The name `app2` suggests a second copy of `app`, but the two are different types with different jobs. I'm renaming it to `mainApp` so nobody wires a handler to the wrong object. This matches the tidy-up in nearby code, where `nc1` becomes `notificationCenter` and the `...Field` suffixes are dropped.

I'm keeping the local rather than subscribing straight through SharedApplication each time. That way the property is read once and both subscriptions clearly target the same instance. The comment about the handlers never being removed still holds, so it stays. This is a pure rename, so no test should change. A build is enough, plus a quick check that both event subscriptions still fire.